The XP code in xpPoints is hard to follow. The field called nextLevel actually holds the score added per level, and currentLevel holds the total score a level requires. The level formula also repeats a literal 2000 instead of using that per-level value. The names should say what the values mean, and the thresholds for every level should stay the same.

Today level 1 needs a score of 4000. Every other level n needs level*nextLevel+2000, where nextLevel is 2000. gotXP is then score*100 divided by that threshold, so it is a percentage of the level, and reaching 100 together with xp moves the player up a level. The names mislead: nextLevel is not a level, and currentLevel is a score threshold. The extra 2000 is the same value as the per-level step, but it is written out on its own. I want to rename the fields to scorePerLevel and levelScore and write the formula as level*scorePerLevel+scorePerLevel. That gives the same numbers while the constant is 2000, including 8000 for level 3, as the comment says. The special case for level 1 keeps its literal 4000. I am keeping the formula rather than reworking the level system.

I also plan to drop the float cast on the divisor in both branches. That is not a pure rename. If score is an int, the division becomes integer division and gotXP loses its fraction, so I need to check the type of score first. A test should pin down the thresholds for levels 1, 2 and 3. It should also check gotXP for a score that does not divide evenly, to show whether any fraction is lost.